When a new payment method is added and saved while another workstation has already stored a method with the same ID, the save does not handle the clash. New payment groups already move past IDs that exist in the database, but new methods do not. New methods should also get IDs after whatever is stored, with no error dialog, and the other workstation's row should stay. A failed save should still leave every table as it was, including edits to payment methods. Without this, concurrent maintenance of payment settings fails or overwrites data.

The existing test `SaveWritesEachTableAndMovesNewGroupIDsPastTheDatabase` says that new group IDs are shifted past what the database holds. Its method part only checks that adding "Card" next to "Cash" gives "Cash|Card", with nothing else in the table. So I don't trust that the method path does the same renumbering. Probably a new method keeps the ID it got locally, which would be 2 here. If another workstation has inserted payMethod_id 2, the insert would then clash and the save would show a failure dialog. I need to check the save code that writes payment_method and give it the same treatment the groups get. I also need to look at whether anything else carries a new method's ID and would have to follow it.

I'll extend that test and rename it to cover methods. Before saving, it inserts row 2 ("elsewhere") directly. The save must raise no dialogs and return True. The table must then read 1:Cash, 2:elsewhere, 3:Card. This pins down both that the new method lands after the stored maximum and that the foreign row stays untouched.

Renumbering only helps if the whole save stays atomic, so the rollback test should now cover methods too. I'll turn on EditMode and rename method 0 from "Cash" to "Money". I'll then add an item whose name is 101 characters, which fails. I expect items to be written after methods, and the test's comment will say so. That way the method update has already run when the failure hits. The assertions will be the single "儲存失敗" dialog, a False result, groups still "1|2", and payment_method still "Cash". If the method write sits outside the transaction, this last check catches it.